The Protocols page breaks when a protocol has no version marked as selected. The protocol list is built by reading each protocol's default version, and a protocol whose versions are all unselected makes the page fail. Neither that protocol nor any protocol after it is listed. This can happen after an import or an edit, and the user then cannot see or manage the remaining protocols. Such a protocol should be listed with an empty version, and the protocols after it should still appear.

The list-building loop walks m_protocolDetails.Protocols. For each protocol it takes defaultVersion as the first Version with Selected set, using FirstOrDefault. It then appends the name, a comma and defaultVersion.Version. The existing comment already admits the assumption that exactly one version is selected. When none is, FirstOrDefault returns null and the dereference throws. The whole list stops, so later protocols never get a row.

The smallest fix is to skip the version text when defaultVersion is null. That leaves the row as "name," with an empty second column. I could instead fall back to the first version, or mark one as selected. But that would quietly pick a default the user never chose, and it would change the data, not only how it is shown. An empty version is honest and keeps the row visible. The rule that adds a ">" third column depends on there being a version to switch to and on the user's permission. I need to check how it treats a null default before I trust that the rest of the row is right. The double-click handler reads that column count, so it must not act on a row with no default. I'll update the comment to describe the new behaviour.

For the test, I start from the seeded manager and clear Selected on the first protocol's only version. I then add a second unselected version, "1.0", so a switch column could in principle apply. I append a protocol "Other" whose version "2.0" is selected. After wiring the stProtocolsTable field by reflection and calling InitializeProtocolsList, the rows should join to "Basic Incubation,;Other,2.0". That shows the empty version, that no ">" appears for the first row, and that the following protocol is still listed.